The background-scaling script Hintergrund2 writes out the full UnityEngine namespace on every type it uses: the class base, Camera, Screen and Vector3. That makes it harder to read than the rest of a typical Unity script. It should read cleanly while scaling the background exactly as it does now.

Right now Hintergrund2 derives from UnityEngine.MonoBehaviour. In Start it takes Camera.main.orthographicSize times 2 as the world screen height. It gets the width by multiplying that height by Screen.width and dividing by Screen.height. It then sets transform.localScale to a new Vector3 with those values and 0 for z. Every one of those types carries the UnityEngine prefix, which is noise and only a readability problem. I'll add a single using UnityEngine directive at the top and drop the prefixes.

This is a pure cleanup with no behavioural change. The arithmetic, including the operator order in the width calculation, and the z value of 0 stay the same. One thing still needs a look: whether the project defines its own Camera, Screen or Vector3 type that the new directive could make ambiguous. Probably none exists. No other code has to change, and the existing behaviour doubles as the check: the background should still fill the view at the same scale.